The attachment filter used to decide whether a message has attachments behaves backwards. When IncludeAll is set, it counts only parts that are not attachment-type, and when it is not set, it counts every part. IncludeAll should mean "count every part", and the default should exclude attachment-type parts, so that HasAttachment results are reported correctly.

AttachmentFilter.Invoke returns the negation of IsAttachmentBodyPart(part) when IncludeAll is true, and true otherwise. That is the opposite of what the name IncludeAll implies. The doc comment and the inline comment describe the same inverted behaviour, so the mistake runs through the code and its documentation alike. In HasAttachmentComputation, this means the default (IncludeAll false) accepts every summary part, and any message with at least one part reports true. Turning IncludeAll on makes the check narrower instead of wider.

I'll swap the two branches of the conditional so that IncludeAll returns true for every part, and the default excludes attachment-type parts. I'll update the summary and inline comments to match. The alternative is to flip how IncludeAll gets set where the filter is built, but that keeps a misleading name, so I'd rather fix the predicate itself. Callers that relied on the inverted meaning probably need a look. Tests should check both settings against a mix of attachment-type and non-attachment parts.